Find-and-replace of tags in the events editor corrupts or skips text in several cases. When the Enable header holds several matching tags, only one is renamed. Wildcard searches such as *abc*, *abc or abc* record the wrong match length, so replacement cuts the wrong span. A second rename on the same line lands at the wrong column. Matches on a line that repeats an earlier line are reported with the earlier line's number. Rename should replace every match exactly, and results should show the correct line and length.

In the Enable header branch, after SearchTags adds matches, the replace step takes only tagsList[tagsList.Count - 1] and rewrites it, as the existing comment admits. Any earlier matches in Enable stay untouched, so renaming a tag used twice there leaves stale references. I want to loop over every new entry from tagsList.Count - 1 down to lastCount. Going backwards matters. Each Remove/Insert at Column + 1 changes the string length after that point. Rewriting the rightmost match first keeps the stored columns of the matches to its left valid, so I don't need to track an offset the way the expression path does. This assumes SearchTags adds matches in order of position within the string, which the enumerator loop probably does.

SearchTags computes the line as lines.IndexOf(l) + 1. IndexOf returns the first equal string, so if two lines of a property have identical text, every match on the second gets the first one's line number. The replace code then indexes expressionTxt by that line and edits the wrong line. A counter incremented at the top of the foreach over lines gives the real one-based position. Every CreateTagReference call in that method needs it, including the function-argument and dotted-name branches further down, which also use lines.IndexOf(l) + 1 today.

Next is the Length each reference carries. The whole-word case already uses tenum.Current.TagFull.Length. The wildcard branches for contains (*x*), ends-with (*x) and starts-with (x*) report searchEntry.Length + 1. That length includes the asterisks and has nothing to do with the tag actually found. So the span removed during replace is too short or too long. Those three should report TagFull.Length, since the whole matched tag is what gets renamed. The final plain-substring branch should be based on lastItem.Length + 1 rather than the raw searchEntry length. I'm leaving the "@"-prefix branch as it is; its length still derives from searchEntry. I'll update the comment above the whole-word case to say the '*' modes also use the tag's own length.

In the expression replace loop, LineCummulativeCharPosDiferences[editor.Line] is bumped by newName.Length - searchEntry.Length after each rewrite. The text actually removed is itemLenght characters, not searchEntry's length. Whenever the two differ, as they do for any wildcard match, later columns on the same line are shifted wrongly and the next replacement splices into the middle of a word. Using newName.Length - itemLenght ties the shift to what really changed. itemLenght is probably derived from the reference's Length, so this fix only works together with the corrected lengths above. The two need to change together.

Edge cases: a rename where newName is shorter than the match, or empty; several matches on one line of different lengths; Enable containing the same tag twice. The fixed length (Length - 1, starting at Column + 1) in Enable assumes the stored Length includes one prefix character. With TagFull.Length for wildcard matches, I should check that TagFull includes that prefix. Otherwise the Enable rewrite would drop or keep one character too many. That still needs a look at TagEnumerator.

Tests should pin down several things. Enable containing two occurrences of a tag should come out with both renamed. A property with two identical lines should report line numbers 1 and 2. A wildcard search like *foo* against a longer tag should report the tag's full length. Two wildcard matches of different lengths on one expression line should both be replaced cleanly, with neither one's rename corrupting the other.